The rule for which OrderID a FIX client sees is written out twice: once when forwarding execution reports and once when building order cancel rejects. Both say to report "NONE" when the broker order has no ID or only a temporary "Int " one. The two copies are written differently, so they could drift apart and clients could start getting internal IDs. The rule should live in one place so both message types always agree.

When an execution report goes out to the client, the code sets report.OrderID to "NONE" if order.OrderID is null, empty or starts with "Int ", and otherwise passes it through. The cancel-reject path builds rejection.OrderID from a longer condition: the order must be known (data and data.BrkOrder not null), the ID must be non-empty, and it must not start with "Int ". Otherwise it is "NONE". The logic is the same but written negated and inline, which is why I want one small private static helper that takes the raw ID and returns either "NONE" or the ID. The "Int " prefix check then exists once. I keep the `known` guard at the cancel-reject call site because it protects against a null BrkOrder dereference, and that concern belongs to the caller, not the mapping. I considered a method on the order type instead, but the rule concerns what we show clients, so it belongs in this server class.

Behaviour should not change. Null, empty and "Int "-prefixed IDs give "NONE", and real IDs pass through, for both messages. Unknown orders in cancel rejects still give "NONE". StartsWith keeps its current culture-sensitive default overload. A test should check all three input classes through both the exec report and the cancel reject, plus the case where BrkOrder is null. No other callers need changing, though any other spots in the project that build client OrderIDs are probably worth a look.